Tracking a decimal or numeric column loses its fractional digits. The column type that change capture carries for the column is just the bare type name, without the source column's precision and scale, so a value like 12.34 does not come through as 12.34. Tracked decimal and numeric columns should keep their declared precision and scale, so captured values match the source exactly. The tests should cover this by making the spare Note column of the test table a decimal(10,2), tracking it, and checking that an inserted 12.34 shows up unchanged in the stored history.

Today the code that builds the list of source column types has three branches. A positive MaxLength gives the type with that length. A variable-length type without a length gives "(max)". Anything else gives the bare type name. A decimal column has no CHARACTER_MAXIMUM_LENGTH, so it falls into the last branch and becomes plain "decimal". In SQL Server a bare decimal probably means decimal(18,0), so when change capture carries a decimal(10,2) value through that type, the scale is probably dropped and 12.34 comes out rounded. The metadata query only selects DATA_TYPE and CHARACTER_MAXIMUM_LENGTH from INFORMATION_SCHEMA.COLUMNS, so the precision and scale are never read in the first place.

The fix has three parts. The query also selects NUMERIC_PRECISION and NUMERIC_SCALE. The column object gets NumericPrecision and NumericScale properties. The type builder gets one more branch that writes "type(precision,scale)" when the precision is positive. I put that branch after the MaxLength and variable-length checks, so character and binary columns behave exactly as they do now.

I only fill in the precision for decimal and numeric, matched without regard to case. INFORMATION_SCHEMA also reports NUMERIC_PRECISION for int, bigint, float, money and similar types. If I copied it for every column whose value is not null, the builder would produce things like "bigint(19,0)", which is not valid. With the type filter, NumericPrecision stays 0 for every other type, those columns still get the bare name, and the builder's "> 0" test is enough.

There are two details in reading the values. I also leave the precision and scale unset when NUMERIC_PRECISION is null. The two columns have different SQL types: precision is a tinyint and scale an int. So I use Convert.ToInt32 rather than a direct cast, which would fail on the boxed byte. I also still need to check the other places that consume these column types, such as the staging or tracking objects the installer generates. They may format types on their own and need the same treatment.

The test class needs a tracked column of type decimal(10,2), and the unused Note column is the natural candidate. Changing its type means every test that inserts 'a' into Note, or updates it to 'b', must use numbers instead, or the inserts fail. The delete test updates Note together with City while only ID and Name are tracked. That test stays meaningful, because it still changes untracked columns and expects nothing to be stored for the update.

The reinstall test is where I pin the behaviour down. It installs ID and Name, then reinstalls with City and Note. It checks that GetToActivateColNames returns all four names and that the store still holds one SourceTable row. It then inserts 12.34 into Note and asserts that the history contains "note INSERT 12.34" next to the existing city check. If the type were emitted without precision and scale, the stored value would probably lose its fraction and the assertion would fail, so the test checks the end result rather than the generated type string.